The auto-focus attached behavior for text boxes misbehaves. It requests focus even when the property is switched off. It subscribes to Loaded again every time the property is set to true, and never removes old subscriptions, so handlers pile up and focus is requested several times per load. Its default value is null for a bool property. Turning the behavior off should really stop it, and turning it on should leave exactly one live subscription.

Right now IsAutoFocusChanged calls RequestFocus on every change, whatever the new value is, so setting IsAutoFocus to false still grabs focus. When the new value is true, it builds an Observable from the Loaded event and subscribes, but it drops the returned subscription. Nothing can ever dispose it. Toggling the property, or a style reapplying it, adds another Loaded handler each time, and setting it to false leaves the old ones running. The metadata default is also null on a property registered as bool. That is at least inconsistent with the (bool)NewValue cast, so I'll make the default false.

I'll keep the subscription in a private attached property typed IDisposable. On every change I first dispose and clear whatever subscription is stored. Only when the new value is true do I request focus, subscribe, and store the new subscription. This fits the Rx style the code already uses better than a static dictionary, which could keep text boxes alive. The new textBox accesses get null checks. A test should cover three things. Flipping the property true→false→true leaves a single handler, so each Loaded triggers one focus request. Setting it to false triggers no focus request. A later Loaded after turning it off does nothing.